The check for whether a virtual analog output channel is enabled still recognises channels by combined phase-and-quantity ids (Ua, Ia, Ub, Ib, Uc, Ic). Channels are now identified by phase A, B or C, so enabled phase channels should be accepted again.

Right now `IsVirtualChanelEnabled` returns false when `IsEnabled` is null or false. It also returns false unless `ChanelType` is one of Ua, Ia, Ub, Ib, Uc or Ic. The channel-type scheme seems to have moved to plain phase ids A, B and C, with current or voltage carried separately by `SourceType`. The new RL-model code filters channels exactly that way. So the old ids probably no longer exist or no longer match, and this check would wrongly reject real phase channels.

The smallest fix is to compare against the phase ids only. Each old voltage/current pair collapses onto a single phase, so writing A twice, B twice and C twice is redundant but gives the same result. This check should not look at `SourceType`, because both currents and voltages count as enabled here. The sibling check that was on AInsU/AInsF ids has already had the same kind of update, and other uses of the old ids still need a look. A test should show three things. An enabled channel of type A, B or C returns true, whether it is a current or a voltage channel. A channel whose `IsEnabled` is null or false returns false. A type such as N or A2 returns false.